The GUI's resource manager can report a resource as existing, for example a timecode's audio file kept locally or on the kernel, and then fail to load it. Loading should find data wherever the existence check finds it, so stored resources actually open.

Loading in this GUI resource manager probably only goes through the base implementation. The existence check, as I read existsResourceInternal, also looks at the local resource files and the connected kernel's resource manager. So a resource the GUI sees as present, such as an audio file the GUI stored and that went to the kernel, comes back as null when it is read. I would rather make loading follow the same places as the existence check than change the check, because the other sources are real places where data lives.

I override loadResourceInternal and try the sources in order: the base result first, then the first relative path from FileDatasourceConstants.getRelativePath that exists in a file, then KernelResourceManager. The kernel is asked only when it is not null and reports the resource. When no source has the resource, the result stays null. A test should store a resource through the GUI so it lands on the kernel, then load it back and get the same bytes.